Restarting a level while a replay is playing leaves behind crashed bikes that the replay had put back into the scene, so the fresh run starts with stray wrecks lying around. A restart from a replay should give the same clean level as any other restart.

RestartLevel stops all coroutines, calls Recorder.Instance.SetRestart while GUISettingss.isOnReplay is still set, and waits a frame before clearing that flag. It then resets the respawning flags and calls RemoveCrashed(1) and RemoveCrashed(2). Only after all of that does it call StopPlayBack. RemoveCrashed probably handles only the player's own crashes, and the bikes a replay restores are probably the recorder's to tear down. By the time StopPlayBack runs, the replay flag is already down and the level has been partly reset, so those bikes survive. That still needs checking in the recorder.

I'll move StopPlayBack to the start, before SetRestart, so playback is torn down first while replay state is intact. Calling RemoveCrashed a second time wouldn't reach objects the replay owns. I need to confirm StopPlayBack is harmless when no replay is running, since RestartLevel also runs outside replays. The test should crash, restart, watch the replay until a Moto_Static(Clone) appears, then restart and assert none remain.